Deleting an account has no end-to-end test, and the app's own behaviour right after deletion is awkward. When the server confirms the deletion, the app shows a "Delete Account" dialog with the server's message at the same moment it resets the user's settings and navigates back to the start. After deleting, the user should simply be signed out and returned to the start, with no leftover dialog, and the deleted email and password should no longer log in. Separately, a profile that is switched to without admin rights should not see "My Family Profiles" under Account.

The delete-account handler subscribes to `SettingsApi.getDeleteUserObservable(User.getUserId())`. On success it calls `showDefaultDialog("Delete Account", result.message)`, then `UtilAndroid.resetUserSettings(true)`, then `UtilAndroid.StartNavigationActivity(Activity)`. The dialog is tied to a screen the app leaves straight away. At best the user never reads it, and it probably lingers over the screen they land on or gets in the way of the restart. The reset and the navigation already show clearly that the account is gone, so I drop the dialog rather than trying to delay the navigation until it is dismissed. The subscription otherwise stays the same.

To pin this down I extend the settings test so that, after "Reset Devices" and its message, it taps "OK" to dismiss that dialog, taps "Delete Account", confirms with "Delete", and pumps until `User.isLoggedIn` turns false. It then tries to log in again with the same credentials and expects "Your email or password is incorrect." That last check proves the server really removed the user and that the app is back at a usable login screen. If a stray dialog were still covering that screen, the login taps would probably fail. I rename the test to say it also deletes the account.

The settings test currently logs in as the seeded `cal@example.com`. Deleting that user would make the outcome depend on test order and could break any other test that relies on that account. So the test needs its own fresh account. The admin-profile test already registers a user by posting a JSON body to `/v4/register/20` on `ServerFixture.App` and then logging in. Rather than copy that block, I pull it into a helper, `NewUser(device, email)`, which registers with the shared password `harbour4`, logs in, waits for `User.isLoggedIn`, and pumps once. The admin test calls it with `dee@example.com`, and the settings test with `eve@example.com`. Distinct emails keep the two tests from colliding if the server state is shared.

While I am in the admin test, I add one check at the end. After switching to the PIN-protected profile with id "9202", tapping "Account" should no longer list "My Family Profiles", because that entry should belong only to the admin profile. I still need to confirm that the Account screen actually rebuilds after a profile switch, and that the menu is gated on the current profile in a way this assertion exercises.